Two things are missing from the export and mailing work. First, nothing checks that a report's grid parts can be listed and exported one at a time as CSV, honouring the delimiter, qualifier and header options, or that an unknown part gives a clear message. Second, nothing checks that SendMail, SendMail3Options and SendMailAdvance deliver to every recipient with the right attachment. A mailed .mht attachment should also show the report HTML directly once the attachment itself is decoded, not a second base64 layer inside it. Both behaviours need coverage so they cannot regress unnoticed.

Today AttachMht builds a one-part multipart/related MHT document. It base64-encodes the HTML from Html() inside that document, with line breaks inserted, and marks the part "Content-Transfer-Encoding: base64". It then turns the whole MHT into bytes with Encoding.ASCII and attaches it as message/rfc822 under name + ".mht". When the mail goes out, the attachment body is probably encoded again by the mail layer. A reader, or a test that decodes the attachment once, therefore gets an MHT whose HTML is still base64. Nothing like "<th>USA</th>" can be found in it without a second decode.

I want the mailed MHT to carry its HTML as readable text. I'll switch the inner part to "Content-Transfer-Encoding: 8bit" and put Html() in as it is. That makes the encoding of the whole document matter. ASCII was harmless while the body was pure base64, but the raw HTML can hold non-ASCII text such as localized captions, and ASCII would quietly turn those into question marks. So the MHT must become bytes via Encoding.UTF8, which matches the charset="utf-8" the part already declares. I'm not adding a decode step on the reading side, because the double encoding is the odd part. A single transfer encoding, applied by the mail layer, is the normal shape.

For the tests, I'll add a static Attachment helper. It finds the block after a filename header (quoted or not) in the raw mail captured by the site's SMTP listener and base64-decodes it. The pattern assumes the listener hands back "\n" line endings. It already has to, for the "RCPT TO:<ann…>\nRCPT TO:<bob…>" check to hold, but that is worth confirming. The mail test uses TwoSheetReport and checks several things. SendMail with sheetIndex 1 and two recipients separated by ";" reaches both and includes the body text. Its MHT holds only the country sheet ("USA" at 5,318.00) and no "Bikes". SendMail3Options with sheetIndex -1 attaches the whole report, even though attachmentType says PDF, so the .mht should contain the Bikes row. SendMailAdvance with format 3 and letter paper should attach Sales.pdf with a 612×792 MediaBox and the Bikes text at the expected position, and should also carry a Sales.xlsx attachment. A recipient list holding "not an address" must return the standard "The specified string is not in the form required for an e-mail address." text rather than throwing.

The CSV test saves a sales report, adds a second sheet through Probe's AddSheets, and expects ListReportComponentsCsv to return exactly partcol_Analyzer1 "Csv" and partcol_Analyzer2 "By country". Exporting part 2 through ExportReportCSV with ";" as delimiter, "'" as qualifier, and header plus row hierarchy turned on should qualify the header cells and country names but leave numbers bare, with CRLF after each row. The legacy ExportCSV on services.asmx with empty options should give comma-separated, double-quoted text and no header row for part 1. An unknown part id should yield "Part not found: part9".

The Csv helper reads either a Bytes field or a bytes element, since the two endpoints probably name the payload differently. That still needs a look against the real response shapes. The mail waits use a 20-second timeout, so a missing delivery fails the test instead of hanging it.

Other callers of AttachMht should probably get the same readable MHT. I'll check that nothing downstream expects the inner part to be base64. I'll also add the Regex and Tasks usings the new tests need.